The flow factories register their states under names such as OrderSoftwareState or KeyCyclingStateProgramNode, and the states hand on to further states such as Idle, Cancel, Completed or the TEA2 rollback states. Our state enum only knows the 21 base names up to ReconnectWithValidation, so none of these can be expressed as a value of it. Every name the flows use should be a valid member. Values that are already reported must keep their numbers, so clients that store or compare them do not break.

Today the enum runs from its first member up to ReconnectWithValidation = 20 and holds only the base state names. The factories use other names for the same states, with a State suffix or a KeyCyclingState prefix, and plural forms like ReportProgrammingChanges. The hand-on targets have no member at all. Anything that has to turn a factory name into this enum therefore has nothing to map to.

I won't rename the existing members. Renaming would change what is serialized and break code that uses the current names. Instead I'll add aliases that take the value of their base member, so OrderSoftwareState equals OrderSoftware, and both ReportProgrammingChangeState and ReportProgrammingChanges equal ReportProgrammingChange. I'll spell the aliases exactly as the factories register them, even the odd ones such as WriteUnpackageParametersState, because they only help if they match. The genuinely new states go after the existing range with explicit numbers from 21 to 52. Nothing that exists today changes its number.

Duplicate values have pitfalls. ToString on a shared value may return either name, so string serialization could start emitting an alias. Any switch over this enum will no longer compile if it lists both an alias and its base member. Both points still need a look wherever the enum is formatted or switched on. Spellings like CustomersChoise have to stay as they are if they match the registrations.

A test should check that each alias equals its base member, that ReportProgrammingChanges equals ReportProgrammingChange, that the old values 0 to 20 are unchanged, and that the new values are distinct and start at 21. It should also check that Enum.Parse accepts every factory name. Probably it should also fix down how a shared value formats as a string.